The analog SOSpec bridge can't read a tagged integer value from the TV service, even though the interface defines a get-by-tag function code. Analog spec settings should be readable through the bridge by tag, the same way other bridges expose their tagged values.

The analog SOSpec bridge has the connection, the interface name "com.quavilor.ISOSpecAppAnalog" and a lock object. Nothing uses the FC_T_GET code of EFunctionCode_ISOSpecAppAnalog yet, so there is no way to ask the service for an integer keyed by ESOSpecAnalogTag. I'm adding a private t_Get that follows the pattern used elsewhere in these bridges. It builds a MarshalHelperProxy, pushes the tag in, and pushes two int outputs: the value and a return code. It calls Run with the name "t_Get" and copies the out value back to the caller's ref.

I'm returning a bool that is true only when Run succeeds and the service returns zero, the same as the config-app t_Get being added alongside. I'm not using the `? ret : -1` int convention here. The out value is seeded from the incoming ref, so it is probably left as it was when the service doesn't fill it in, though that depends on how the helper treats outputs after a failed Run and still needs a look.

A test should pin down the tag marshalling, the success result only when ret is zero, and the value written back.